In the Compare handler of the damage calculator, the local holding the hasted auto-attack delay is named HasteMainAutoDelay. Yet it is computed from AutoDelay, the dual-reduced combined delay, not from the main-hand delay alone. It is also what fills the "HasteAutoDelay" result box. The "Main" in the name misleads anyone reading the turn loop into thinking only the main weapon's delay is used. I want the variable's name to match what it holds and the field it is shown in, with no change in behaviour or output.

In buttonCompare_Click the hasted delay is computed as Math.Floor(AutoDelay * ((100 - AutoHaste) / 100)). The comment above it says it is the dual-reduced delay, so it is not anything tied to the main hand. It is stored in HasteMainAutoDelay. That value seeds MainDelay, which from then on is the per-unit countdown. It resets MainDelay each time the countdown reaches zero and a turn is counted. It is also written to textBoxCaseAResultHasteAutoDelay. The name mixes two ideas. "Main" suggests main-hand only, and MainDelay itself is reused as a countdown right next to it. This makes the loop harder to read than it needs to be.

I'll rename the local to HasteAutoDelay. That matches the AutoDelay it is derived from and the text box it fills. The other option would be renaming MainDelay too, since its reuse as a countdown is the deeper source of confusion. But that spreads further through the loop, and the existing comment already explains the reuse. A plain rename of the hasted value is the smallest change that clears up the misleading part.

Every use has to move together: the declaration, the assignment from Math.Floor, the initial MainDelay assignment, the reset inside the MainDelay <= 0 branch, and the result text box. It is a local in one method, so nothing outside it should be affected. Still, I should search the file for any remaining reference to the old name. Behaviour must be identical. A useful check is that the hasted delay shown for a known input stays the same before and after, for example 432 with 15 haste showing 367.